When a PEC file is loaded and the mount reports no worm period, the worm period written in the file is skipped like a comment. The period then stays zero, so any timing that depends on it has nothing sensible to work with, even though the file holds the right value. The file's worm period should be used whenever the mount gives none, while a period reported by the mount still wins. A malformed line in the file currently throws and leaves the file open. The file should be closed whether or not reading succeeds.

The loader opens the file with a StreamReader and parses the first line as the start time, after START_TIME_PREFIX. It then reads the rest line by line. Lines starting with "#" or with WORM_PERIOD_PREFIX are dropped. Every other line is split on spaces into time, motor and PE values. So the worm period recorded in the file is never read. If fPeriod is still zero at this point, probably because the mount did not report one, nothing fills it in. EQ6_PERIOD also keeps whatever value it had. The Close call comes after the loop, so any exception from DateTime.Parse, Double.Parse or a short split leaves the reader open.

In the loop, I will check for the worm-period line before the data check. I will only act when fPeriod == 0, so a value from the mount is never overwritten. The value after the prefix is parsed as a Double and cast to long for fPeriod. EQ6_PERIOD is then built as a TimeSpan of that many seconds, cast to int. Any fractional part of the period is dropped. That seems acceptable for a worm period, but it is worth knowing. The existing filter stays as it is, so the worm-period line still adds no data sample. For closing, I will wrap the whole read in try/finally with sr.Close() in the finally. A using block would also work, but try/finally matches how the raw-file reader and the recorder's writer are being handled, so the code stays consistent.

Tests should cover three cases. First, a file with a worm-period line and fPeriod at zero should set fPeriod and EQ6_PERIOD from the file. Second, a non-zero fPeriod should be left untouched. Third, the time, motor and PE arrays should be the same as before. A file with a bad data line should still throw, but the file should be closed afterwards, which a test can check by reopening or deleting it.